Loading several pictures in a row and saving several demotivators leaks GDI resources. Each replaced picture is never released, and every caption or background fill leaves a brush behind. A long session keeps piling up handles, and the image file can stay locked. The app should release these graphics objects as soon as it no longer needs them, with no change to what is drawn.

When the user picks a file, the code assigns Image.FromFile(dlg.FileName) to pictureBox1.Image and drops the old reference. That bitmap keeps its GDI handle until the finalizer runs, and probably keeps the previous file open too. The fix is to hold the old image, assign the new one, and then dispose the old one if it is not null. I dispose after the assignment so the PictureBox never points at a disposed image, even for a moment. If FromFile throws, the old image stays in place and undisposed, which is what we want. In the render path, FillRectangle and the two DrawString calls each build a SolidBrush inline and never free it. I wrap each brush in a using block. Draw order and colours stay the same.

Some other controls need the same care, but the rule is different for a Graphics you are handed. The pen and hatch brush a control creates itself should be disposed. The Graphics passed in through paint args belongs to the caller, though, and a grip's paint code probably should not dispose it. A test should raise a grip's OnPaint on a bitmap-backed Graphics and then draw a pixel with that same Graphics, to confirm it is still usable after the grip's paint.